When I run the application under Mono and click a cell in one of the editable parameter lists, the text box or drop-down that should appear over the cell does not show. It sits behind the list's rows, so I can't see what I'm typing or choosing. This happens for the charge and discharge parameters, the voltage and current fluctuation inputs, and the other in-place cell editors across the program. Each of these editors should appear on top of the cell it edits under Mono, the same way it already does on Windows, so that the lists can be edited at all.

Right now each cell-click handler sets the editor's Bounds from subItem.Bounds, sets its Text and Visible, stores the sub-item in Tag, and then gives it focus. Some editors, such as txtDChgInputParam, txtVoltFlucInputParam and txtCurrFlucInputParam, also call BringToFront after being made visible. The combo boxes cBoxChgSelectParam and cBoxDChgSelectParam never raise their z-order and rely on the order they already have over the list. On Windows this is enough. Under Mono it is not, because the list draws its rows in a child window of its own. Setting Visible, and calling BringToFront as well, puts the list's other child controls below that row window, so the editor is hidden even though it is visible and has focus.

A workaround that does work under Mono is adding a control to the list. When that happens, every child control that is currently shown gets stacked above the row window. I will put this in one shared helper, Misc.BringToFrontOfList, that adds a throwaway placeholder Control to ctrl.Parent.Controls inside a using block. Dispose then removes the placeholder again. This is better than adding a Mono check next to every BringToFront call, because the same helper replaces the plain BringToFront calls and also covers the editors that had none. The helper uses ctrl.Parent, which only points at the list if the editor was added to the list's Controls. The setup code says so already, and its comment needs rewording to name the helper.

The call has to come after Visible = true, since only controls that are already shown are restacked. For the combo boxes I will put it right after Visible and before Tag, Select and Focus. The same swap has to happen in every other form that has in-place editors: the step-name, step-param and stop-condition editors, txtSpeed, txtCycles, the record-file manager, and the rest. In those places the comment that says only one editor is raised explicitly also has to go.

To test this, run under Mono, click each kind of editable cell, and check that the editor draws over the cell and accepts input. Check that Leave still writes the value back through Tag. Also check that no extra controls build up in the list after editing many times, and that behaviour on Windows has not changed.